Starting a non-demo connection currently only registers the device and skips the rest of the full connection setup. Start should bring the session up the same way the full connection path does, so that every hub and the session state are ready after it returns.

Today, when demoMode is false, the start method attaches Closed, Reconnected and Reconnecting handlers to statusMessageHub itself. It then awaits statusMessageHub.StartAsync and calls CheckDeviceRegistration with userConfiguration, applicationVersion and deviceID. That gives a partial connection: only the status hub is started and registered. A fuller two-argument StartConnection(applicationVersion, deviceID) in DataCommunicationService.13.cs already does the whole job: state handlers, all hubs, the mobile group, device information and debug settings. Keeping a second, smaller routine beside it lets the two drift apart.

So I will drop the handler wiring and the direct StartAsync here and return the result of StartConnection. I am not keeping the old body and adding steps to it, because StartConnection attaches the handlers itself and doing it here too would attach them twice. The existing comment already warns that a second start without a stop attaches handlers twice, so I still need to check that StartConnection is not reached twice. The try block stays, so its existing catch still covers failures. Other parts of the class are being tidied at the same time: duplicate fields move out and lesser copies go behind LESSER_COPY. A test should check that a non-demo start returns StartConnection's response and that each state handler runs once per start.